When Skill_bs_018 resolves a hit on a target that has no display object, it throws a null reference and the skill playback breaks. The comment there assumes every target always has an object, but that does not hold. The skill should keep running for such targets. It should still show the damage numbers and do the rest of its per-target work, and it should skip only the visuals that need the missing object.

In the per-target loop, `obj` comes from the 2D object lookup, and the code uses it directly without checking it. It attaches the pop-number `Fzl_1` to it. It reads `obj.headCs` in both the dead branch (`data[1] <= 0`) and the alive branch. It calls `obj.Death(2)` or `obj.Death(1)` depending on `fightCmd.MasterId`. If the lookup returns null, the first `AttachObject` call throws and the rest of the target handling never runs. The comment claiming every target resolves to an object is what I need to drop, because that assumption is the bug.

I'll guard each use of `obj` where it happens instead of bailing out of the iteration early. An early `continue` would also skip the pop-number text and the work that follows the death/alive branches. Those parts only use `battleTarget`, `pos`, `data` and `Fzl_1`, so they can still run without an object. The death call needs care. If I only added `obj != null` to the `MasterId >= 0` condition, a null object with a master ID would fall into the plain `else` and call `Death(1)` on null. So the `else` becomes `else if (obj != null)`. With a null object the pop number then stays unattached but is still positioned via `pos`. A test should run the skill with a target whose object lookup is null, covering both the lethal and non-lethal `data[1]` cases and both signs of `MasterId`. It should confirm there is no exception and that the HP text still appears.